Several UI test classes repeat the same loop for reading back a printed PDF. Each builds its own path to the user's PDF folder and runs pdftotext on new files until it finds a title. The copies have drifted apart in timeout, in how the "before" set is built, and in whether a match is marked as consumed. I want one shared way to fetch printed text so that every print test behaves the same.

In this dementia result list test, the print check builds the PDF folder path, snapshots the existing files, clicks print, and then polls 60 times at 500 ms. Each new PDF goes through pdftotext, and the text is kept if it contains "치매검사 결과 리스트". The batch acting, nursing assessment and work list tests carry near-copies of that loop. NsApp polls 120 times, WorkList uses a list with Except, and CatheterMng and EMRKardex each define a private Printed. I will move a single PdfDir and Printed(before, title) into the shared TestHost module and call it here.

The shared version polls up to 120 times, the longer budget, and returns "" on a timeout, so the Assert.Contains checks still fail clearly. It adds the matched file to before, so a later call with the same set skips it. The old inline loop here did not do that. The "before" snapshot here now reads the shared PdfDir. The class-local pdfDir fields and helpers in the other test classes have to go, or they would shadow the shared ones. The existing assertions on "치매환자" and the 진료일 header stay as they are and pin the behaviour.